ModernTheme no longer builds against the Avalonia version the app is moving to. It implements the styling and resource-provider interfaces by hand and overrides the generic property-changed hook, and those APIs have changed. The theme needs to plug into styles and resource lookup the way the framework now expects. While this is being fixed, one behaviour bug should go too. In Accent mode, changing the Accent colour updates the accent resources, but the mode styling stays on the old colour until Mode itself is changed. The theme should follow a new accent straight away in that mode.

Today ModernTheme is an AvaloniaObject that implements IStyle and IResourceProvider itself. All the real content sits in a lazily built Styles held behind Loaded, made of the accent style, fluent, the mode style and modern. Every member forwards to that object: TryAttach, TryGetResource, Owner, HasResources, OwnerChanged, AddOwner and RemoveOwner. Children reads the field so asking for them never forces a load. An isLoading flag makes TryGetResource return nothing while the nested styles are being constructed, which stops a resource lookup from re-entering Loaded before the collection exists. Property changes come through the generic OnPropertyChanged<T> override.

The upgrade breaks this. Other parts of the project are moving off IStyleable, IBitmap, IControl and IAvaloniaObject in the same migration. So the interface members this class forwards, and the generic override, probably no longer line up with what the framework declares. I could chase each new signature and keep the forwarding layer, but that means keeping a private copy of how Styles tracks owners and raises events. Each later framework change could break it again. I would rather make ModernTheme a Styles itself and put Loaded in as its only child. Styles then does attachment, resource lookup, owner tracking and change notification for me. All the forwarding members and the isLoading flag can go, and the summary should say the parts live in Loaded, its only child.

Both constructors need to add Loaded once their include fields are set, and after modern in particular, because the collection initializer reads those fields. The isLoading guard existed because the outer object answered resource queries by reading Loaded. Now lookups walk the real children, and the theme has none until the add at the end of the constructor, so I expect the re-entry to disappear. Still, I want to check whether the AccentStyle or ModeStyle getters do any resource lookups of their own while they are being built. The property-changed hook becomes the non-generic OnPropertyChanged(AvaloniaPropertyChangedEventArgs). It keeps touching Loaded, so a change before the constructor's add would still build the collection rather than crash.

Then there is the accent bug. When Accent changes, accentMode is rebuilt and the accent slot is replaced. The mode slot is only replaced when Mode changes. In Accent mode that slot holds the old accentMode, so the window keeps the previous accent's mode styling. I will also replace the mode slot when Accent changes while Mode is Accent. In Light or Dark mode the slot should not change on an accent change, because those mode styles do not depend on the colour.

Outside this class, a caller builds the theme with new ModernTheme(default). Once the base class changes, the bare default may no longer pick one constructor cleanly, so it should say default(Uri). Other places that add ModernTheme to a Styles collection or look up resources through it should keep working, since it is now a Styles. Any code that cast it to IResourceProvider or read Owner off it still needs a look.

A test should cover several things. A new theme has exactly one child, the collection behind Loaded. A resource from the included styles resolves through the theme once it is added to an application or window. Changing Mode swaps the mode slot. In Accent mode, changing Accent replaces both the accent and mode slots with fresh instances. In Light or Dark mode, changing Accent leaves the mode slot the same instance it was before.